The test classes each repeat the same scaffolding. They create a unique temp folder, switch the current directory into it, and then restore the directory and delete the folder on dispose. The test project already has a shared test environment that does this. CrystalWindowTests should use that shared setup instead of carrying its own copy, so the cleanup behaviour stays the same everywhere.

CrystalWindowTests implements IDisposable itself. It builds a "crystal_"-prefixed GUID folder under the temp path and sets Environment.CurrentDirectory to it in the constructor. In Dispose it restores the old directory and calls Directory.Delete without any protection. TestEnvironment already keeps m_OldFolder, exposes Folder, switches the directory, and wraps the delete in a Try. So I can make the class inherit TestEnvironment and drop its own fields and Dispose. The constructor then only needs to create the "rpt" and "var" subfolders. It will still reference Folder, which now comes from the base class, and the base constructor probably runs first, so Folder already exists and is current by then. I still need to confirm that.

I'm doing the same for ExcelTests and LibraryTests. LibraryTests also restores its culture, so TestEnvironment.Dispose becomes Overridable and LibraryTests overrides it, calling MyBase.Dispose. The duplicated FreePort helper moves into TestEnvironment as a shared function. The existing tests should pass unchanged.